In the price list's edit mode, a user who clicks into the grid's empty new row under a category and types a product name should see it saved in that category with no error message. I need a test that reproduces this the way a real mouse click does.

The grid helpers in Ui can't reproduce this case. ClickTool only covers tool strip items through PerformClick. Raise calls a form's handler directly. Setting CurrentCell and calling BeginEdit skips the mouse path, and it is the mouse path that makes the DataGridView add the next new row below. Without that extra row the edit ends in the last row, and the failure probably never shows. DataGridView has no PerformClick for cells. I'll add ClickCell instead. It takes the cell's display rectangle, builds a left-button MouseEventArgs a few pixels inside it, and invokes the protected OnMouseDown and then OnMouseUp through reflection on Control. The call is virtual, so the grid's own overrides run. Posting real window messages would be the other route, but that needs a message pump and timing. Reflection runs synchronously. One edge case: GetCellDisplayRectangle gives an empty rectangle for a cell that is not displayed. The form must be shown and the row must be in view.

The test opens FormPrice in edit mode, selects the "Ремонт" node and clicks the new row. It then edits row 1, types "Замена" and ends the edit. It should pin down two things: no message box appears, and the category ends up holding both "Замена" at price 0 and the existing "Чистка" at 500. The fix itself in the form's save path is elsewhere and still needs a look.